A stored query object that has no live query handle can't be run and can't report its text. Execute quietly returns false, and reading Text passes an invalid handle to the host. A query looked up by ID should still execute and show its text, as callers expect.

Right now Execute only calls Api.Query_Execute when m_hQuery.IsValid(). Otherwise it returns false, and the Text getter hands m_hQuery straight to Api.Query_GetText. That leaves a stored query known only by its MapID and ID effectively dead, even though the host can give me a handle for it through Api.Query_Get(MapID, ID). I'll resolve a handle the same way in both places: use m_hQuery if it is valid, otherwise fetch one by ID. I won't cache the fetched handle in m_hQuery. Caching would change the object's state, and it would also mean I own a handle with no clear release point. So I compare hQuery.val with m_hQuery.val and call Api.Query_Destroy only on a handle I fetched myself. The member handle is never destroyed.

There are two edge cases. If Query_Get also returns an invalid handle, Execute still returns false. In the Text getter, Query_GetText is still called with that invalid handle, and because its val differs from m_hQuery's, Query_Destroy is called on it too. I need to check whether the host tolerates both calls. The setter probably needs the same fallback; I still have to look at it. Tests should run a query obtained by ID, check that Execute succeeds and Text matches the stored text, and check that a query holding a handle behaves as it does now.